The retail example (and the promotion example that borrows from it) does not use the platform's own period and module-enable services. It installs a hand-written calendar that reports retail as enabled from 2026-01 and refuses any date after the machine's current date. This means the examples skip the real lookups, and whether a voucher date is "later than the system date" depends on the day the example is run. The examples should instead run against the account's real periods and enabled modules, and judge dates against the 2026-12-13 login date.

Right now `Run` sets a user whose `LoginDate` is 2026-12-13. It then registers a nested `Calendar` class with `ServiceFactory` for both `IPeriodService` and `IFunctionEnable`. That class fakes everything. Periods are calendar months. `GetAccountInfo` always answers with an enable period of 202601 for any module name. The date check in `GetPeriodInfo(date, ref period)` returns 1 when `date > DateTime.Today`. The promotion example reuses `Example034.Calendar` for its own account. The retail tests keep a similar stub, but theirs uses `date.Year > 2026`, so the two stubs already disagree on the same rule.

Comparing against `DateTime.Today` is the real defect. The login date is fixed in 2026, but the refusal follows the wall clock, so a date that is refused today may be accepted later. The stub also hides the platform path entirely. Nothing in these examples shows that the real period service or function-enable lookup works on this data. The registrations are process-wide and the examples never undo them, so anything else running in the same process sees the fake too.

One option is to patch the stub so it compares against `TPContext.Current.User.LoginDate`. I'd rather drop it. The constructor's own comment says the registry already finds the platform's period service when nothing is registered. So the better fix is to give the platform the data it reads. I'll replace the class with a static `Calendar(db, modules)` helper. It creates the twelve monthly periods of 2026 in `SM_Period` through the period service's own `GenerateAccPeriods` and `Creates`. It also writes one `eap_accInformation` row with value '1' for each module named. I'll also set `AccountantYear = 2026` on the user, because the function-enable answer is probably taken from the first period of the login year. The promotion example then calls `Example034.Calendar(db, "Promotion", "Member")` instead of registering the class.

The platform's `PeriodService.GetPeriodInfo(date, ref period)` currently returns 1 only for a terminally closed period (`IsFITerminalClosing`). That is not what callers read as "later than the system date". I'll change it so that 0 means the date lies in a period on or before the login date, 1 means it lies in a period but after the login date, and -1 means no period contains it. The doc comment will say so. The retail and promotion tests should move to the same helper pattern. The promotion tests' `Dispose` will then only need to clear `IEnumService` and `IVoucherTypeService`.

A few edge cases matter. The examples may run more than once against the same data source, so period creation only happens when `getCount("SM_Period", "currentyear=2026")` is zero. For modules, the helper deletes the existing row before inserting, which keeps a single row per name. This example seeds only 2026. A date outside that year finds no period and gets -1, not 1. That is fine for these examples, but any caller that expects 1 for 2027 dates needs those periods seeded. The time of day should not matter, so the comparison uses `.Date` on both sides.

Tests should pin down several things. A retail receipt dated 2026-12-14 must be refused as later than the system date. One dated 2026-12-13 or earlier in 2026 must be accepted. Retail, Promotion and Member must read as enabled from the first period of 2026. Running the calendar setup twice must not duplicate periods or module rows.